The local list in RemoveColumnAt is named `ex_lisstIndex`, a typo that makes the method harder to read and search. It should be renamed to a correctly spelled name. This is part of a small spelling cleanup, and the method's behaviour should not change.

RemoveColumnAt splits `except_List` on commas and skips empty entries. It parses the rest with Int32.Parse into a local list. It sorts that list descending so that removing a column does not shift the indices still to be removed. Then it calls RemoveColumn for each index on a running copy of the matrix. The list is called `ex_lisstIndex`, with a doubled "s". The misspelling is cosmetic, but it trips up anyone grepping for "list" and looks sloppy next to the comments that explain the ordering. I am fixing it to `ex_listIndex` alongside a similar spelling fix to a doc comment elsewhere.

The name is a method-local variable, so the rename only touches its declaration, the Add call, the Sort call, and the loop bound and indexer. No callers or signatures are affected. Because nothing else changes, existing behaviour should hold exactly. A test worth keeping is that an empty string returns the matrix unchanged. Another is that indices such as "1,3" remove the right columns regardless of their order in the input.